In Ads_Manager_Google, the three ad-request helpers for banner, rewarded and interstitial each store the built AdRequest in a temporary local, leave trailing whitespace, add a blank line and only then return it. This is noise in a small file. I want these helpers tightened so they read cleanly, with no change in what they build or return.

Right now CreateAdBannerRequest, CreateAdRewardRequest and CreateAdInterstitialRequest all build an AdRequest through AdRequest.Builder, assign it to a local named request, and return that local after a blank line. The banner helper builds a plain request. The reward and interstitial helpers first build a Vungle mediation extras object, set its placements to the placeholder IDs, and pass it through AddMediationExtras. The temporary local adds nothing: it is never inspected, logged or changed before the return. The construction line also carries trailing whitespace after the semicolon.

I'll return the builder expression directly in each of the three methods. The extras setup stays as it is, including the placeholder placement strings, so each method returns the same request it builds now. I'm not factoring the repeated builder chain into a shared helper. Two of the three need different extras types, so a helper would add indirection for very little gain. The change is purely textual, so no new test is needed. An existing check that the reward and interstitial requests still carry the Vungle extras would still apply.